The latitude/longitude converter's two conversion methods use single-letter local names (`b` for the parsed degree value, `i` for the parsed scaled integer), which makes the scaling logic harder to read and review than it needs to be. Please give these locals descriptive names so the code reads clearly. Behaviour, output formats and log messages must stay exactly as they are today.

In the UI-to-device direction, the converter parses the incoming string with `double.TryParse` using `NumberStyles.Any` and invariant culture into a local called `b`. It logs and returns null on failure. Otherwise it multiplies by 1000000 and truncates to int before returning the string. In `MsteToUi`, it parses the device value with `int.TryParse` into `i`, divides by 1000000.0, casts to decimal and formats with invariant culture. The names `b` and `i` say nothing about units, even though the whole point of the class is moving between degrees and a scaled integer. I'll rename them to `degrees` and `scaled`, which match the existing comments that talk about scaling by 10^6 and reversing it.

This is a pure rename of locals. Nothing else in the project can refer to them, so there is nothing else to update. I'm deliberately leaving the logic alone. That includes the truncation toward zero, the noted int overflow above about 2147.48, and the log text that says "uiValue" in `MsteToUi`, so the rename stays reviewable on its own. Existing tests, if any, should still pass unchanged. A round-trip case such as 35.6895123 to "35689512" and back to "35.689512", plus null on unparseable input, would confirm nothing shifted.